The report-building code in the rendering layer is littered with stray parentheses around the right-hand side of property assignments, such as `TwelveLeads = (...)`, `ShowStatusPages = (... == null)` and `Trends = (...)`. They make plain assignments read like method calls and make the multi-line LINQ blocks harder to scan. I want these assignments written as ordinary property assignments throughout the twelve-lead and full twelve-lead report setup. The generated reports must come out exactly as they do now: same leads, same filtering, same status-page and trend handling.

Every place that builds a TwelveLeadReport or ReportFullTwelveLeads sets its properties with the value wrapped in an extra pair of parentheses. This covers the case-parsing path that filters IVitalTwl items by twelveLeadIndexFilter, the direct builder that sets TwelveLeads, ReportSource and RenderDeviceModel, the image path that takes vitals by type, and the realtime path that uses twelveLeadRealtimes and trendsRealtimes. The parentheses do nothing. They only make each assignment look like a setter call. In the multi-line LINQ chains the closing parenthesis sits at the end of the last Select, where it is easy to take for part of the query.

I only need to make sure that removing them cannot change what any expression means. In C#, assignment has the lowest precedence, so `ShowStatusPages = twelveLeadIndexFilter == null` still assigns the result of the comparison. The conditional in the Trends assignment, `parseResults.Trends == null ? null : parseResults.Trends.Where(...)`, also binds fully before the assignment. Its type is still worked out from null and the Where result, as it is now. The lambdas inside Where and Select are whole arguments, so they are not affected. The LINQ chains stay deferred, since I am not adding ToList or anything else that would run them.

One larger option is to pull the duplicated "index among twelve-leads, then filter" query into one helper shared by the full and regular branches. That would cut duplication, but it turns a purely cosmetic edit into a structural one. It would also mix a behaviour-neutral cleanup with something a reviewer has to check for meaning. I keep this to the parentheses and leave the queries where they are. The existing comments stay word for word. One explains that the filter holds positions among 12-leads only. One notes that the image path does not check for Extended ECG for full twelve-leads. One says that only realtime trends go into the report. The realtime path still calls Where on trendsRealtimes without a null check, as its comment says. That is a separate question that probably deserves its own look, and this cleanup does not touch it.

I do not change the calls that are real methods, namely SetDefibConfig, SetReportName, ShowExtendedEcg and ExtendedEcgLead. Those parentheses are argument lists. The order of the statements also stays the same, so ShowExtendedEcg and ExtendedEcgLead are still set after TwelveLeads on the regular report. Nothing outside this file needs to change, because no signature or property type moves.

For verification, whatever rendering tests already exist should pass without edits. If coverage is thin, a few checks would pin down the behaviour this edit must keep. With a twelveLeadIndexFilter, only twelve-leads at those positions among the IVitalTwl items survive, not positions among all vitals. ShowStatusPages is true exactly when the filter is null. On the case path a null Trends stays null, and otherwise only TrendOrigin.RealTime trends reach the report. The image path keeps every IVitalTwl in vitals.

I also want to search the file for any other `= (` pattern on a property assignment outside these report blocks. That keeps the style consistent, and I should still confirm that none of them wraps a cast or a deliberately grouped expression where the parentheses matter.